A purchases request never reaches the person who should sign it. The repository method that finds the signer for an employee by user type returns a security user code, but the callers treat that number as an employee code, so they look up the wrong employee or none. Notification mail then goes to the wrong address or is not sent. The signer lookup should give the signer's employee code. The employee it resolves to should come with its security users, so the signing step has what it needs.

At present GetEmployeeType has two exits. When the given userId already has the requested user type, it returns that userId. Otherwise it filters active SecurityUsers by type and by section (otherSectionCode, the employee's own section, or sections whose code prefixes hirarchyCode) and returns the first SecurityUserCode. Callers read the result as an employee code and probably hand it to GetEmployeeTargetByEmployee, which matches it against Employees.EmployeeCode. Security user codes and employee codes are separate keys, so the lookup only works by coincidence. The new test data shows the gap: signer user 2012 belongs to employee 2002.

I keep the method's signature and filters and change only what it projects, so both exits return the user's EmployeeCode. I could change every caller to map user codes to employees, but the callers already treat this value as an employee code. Fixing it at the source is smaller and consistent. A user whose EmployeeCode is null yields null, which is the "none" case callers already handle. GetEmployeeTypeForClient has the same shape and probably needs the same treatment; I still need to check it. The connection overload of GetEmployeeTargetByEmployee is also worth a look.

The signing code probably also needs the employee's security users, for example to check RecieveEmailNotifications, so GetEmployeeTargetByEmployee should Include SecurityUsers. A test should file a request as user 2011 on track 2000. Its step is user type 2 with user 2012. The test should assert that the signer resolves to employee 2002 and that the mail sink receives a message for signer2002@example.com.